In the test helpers, the lookup of an X window by its exact name is duplicated. Finestra, which waits for a window, and Rispondi, which answers a message box, both build the same xdotool search and take its first result. The lookup should exist once, so both always match names the same way.

Finestra polls inside Attendi until xdotool's `search --name "^name$"` returns something. It keeps the first line of the output. Rispondi runs the identical command and split once, with no waiting, and returns False when the result is empty. Both copies quote the name and anchor it with ^ and $ in the same way, so any fix to that pattern has to be made twice. I'll pull the command into one small private function that returns the first window id, or "" when there is none. Both callers then use it and keep their own logic. Finestra still retries for up to `secondi` seconds and asserts, and Rispondi still checks once.

I'm not adding escaping for regex characters in names. That would change behaviour, and this is meant to be a pure refactor. The empty-output case still has to yield "". Splitting on Lf already gives "" as the first element, so that holds. Existing tests that open forms and answer message boxes should pass unchanged. Nothing new needs pinning beyond that they still find their windows.